Some names in the Visionary Solutions decoder driver are confusing and make the code harder to read and review. The data-received handler calls its sender parameter `e`, which by convention means the event args. The local response handler has a doubled "OnOn" prefix. The variable holding the parsed VIDEO section is just `props`, and `ProcessVideo` names its parameter `streamProps` even though it receives video properties. I want these names to say what they hold, with no change in behaviour.

`CommunicationDriverOnDataReceived` takes `(object? e, DataReceivedEventArgs dataReceived)`. Calling the sender `e` invites confusion, since `e` is the usual name for event args, so I rename it to `sender`. In the command-sending method, a local function named `OnOnResponseReceived` is subscribed to `ResponseReceived` and later unsubscribed from inside itself. I rename it to `OnResponseReceived`. The subscription and the self-unsubscription must both use the new name, or the code will not compile. The local function lives in method scope, so I still need to check it does not clash with a class member of the same name. If one exists, the local name would shadow it within the method. That should still build, but it reads badly, so I would pick a different name in that case.

Where the parsed response is handled, `parsed.TryGetValue("VIDEO", out var props)` sits next to `videoWallProps` in the same block. Naming it `videoProps` matches that pattern and avoids a generic `props`. I should confirm no other `videoProps` local exists in that scope, because a conflict there would fail to compile. `ProcessVideo(IReadOnlyDictionary<string, string> streamProps)` receives that VIDEO section and passes it to `Video.ProcessNewData`. The `streamProps` name looks like it was copied from a stream handler, so I rename it to `videoProps` as well.

These are purely local renames: private method parameters, a local function and a local variable. No public API or event signature changes, so no callers elsewhere need updating. No new tests are needed. The existing tests for video parsing and command acknowledgement should still pass, which confirms the handler subscribes and unsubscribes correctly.